The operations form no longer builds. Its draft-restore logic, the message box icon, the operator-lock check, the print/e-mail decision after saving, the per-type report printing and the Regulation 18 check all refer to enum member names that the configuration and common module types do not define. This blocks the whole project. I want the form to compile against the enum names that actually exist, with no change in behaviour. Each draft mode, print choice and operation type should still reach the same branch and report as before.

The form branches on a handful of enums. In the load path it reads `m_operation.Config.RestoringDraft` and picks a `Configuration.CheckMatching` case. One case does nothing. One goes straight to the new-draft decision. One starts `BackgroundWorkerRestoreDataFromDraftFile`. The last shows an `MIMessageBox` with a "don't ask again" checkbox and may save a permanent choice. Saving drafts checks `SavingDraft` the same way. After saving, the form works out a `PrintAndSendEmail` value from `printAction` and `SendByEMail`. It then uses a `Select Case` on `TOperType` to call `reportPrinter.Print` with a report key. The form currently names members such as `Not_Confirm`, `Confirm`, `Request`, `Intelligence`, `ObjectAndPartner`, `SendEmail`, `PrintAfterSave`, `ConsignorAcct` and `Demand`. These do not match the members the enums define, so the compiler rejects every reference.

The cause is name mismatch only. The logic is fine, so the fix is to rename each reference to the defined member with the same meaning. I will not add aliases to the enums or rewrite the branches. Aliases would leave two names for one value. The code around this already uses the real names. For example, `PrintAndSendEmail.Print` and `PrintAndSend`, and `TOperType.Sale`, `Offer`, `Refund` and `Order` are used unchanged. The files that change alongside this one make the same kind of renames to `TOperType`, `TCountry` and `TDiscountMethod`. So this form should move to the same vocabulary.

The mapping needs care, because a wrong pick still compiles and silently changes behaviour. For `CheckMatching`, Not_Confirm maps to `No`, Confirm to `Yes` and Request to `Ask`. `Dont_Request` already exists and stays. The icon becomes `Information`, and `SendEmail` becomes `Send`. `PrintAfterSave` maps to `Print` and `PrintAfterSaveWithDialog` to `Ask`, while `DontPrint` stays. The operation types map as follows: ConsignorAcct to `ConsignationAccounting`, ConsignorAcctBySupplier to `ReceiveConsignationAccounting`, ProductionDocument to `ComplexProduction`, WriteOff to `WriteOut`, Demand to `Request`, Proform to `ProformaInvoice`, and Warranty to `WarrantyCard`. The consignment giving and returning types move to the `Consignation…` and `ReceiveConsignation…` forms. The operator-lock check is the one I am least sure of. The old `ObjectAndPartner` needs to become whichever `OperatorLockMode` member means the locked state, and I believe that is `OperatorLockReadOnly`. I still need to confirm this against the enum's definition and its other uses.

The report key strings passed to `reportPrinter.Print` must not change. These are "WriteOff", "Request", "Proform", "ConsigAcct", "ConsigGiving" and the rest. Only the enum side moves, because the keys probably name report templates elsewhere. The same holds for the Regulation 18 list in the save path. It should still cover sale, the customer consignment accounting type, refund, proforma and order, now under the defined names.

Some comments still use the old wording, such as "Request setting into Confirm permanently" and the note describing `PrintAfterSaveWithDialog`. They are harmless, but they will read oddly next to the new names, so I will probably reword them. Other forms in the project likely reference the same old members. A solution-wide build will show those, and they need the same treatment.

A test should pin down the mapping, not just the compile. Each `CheckMatching` value should reach its branch. This includes checking that the checkbox path stores `Yes` or `No` and calls `SaveChanges`. `SavingDraft = No` should leave no draft file. The print decision should give `Send` for e-mail with no printing, `PrintAndSend` or `Print` for the two print actions, and `None` otherwise. Finally, each `TOperType` should still call `Print` with its existing report key.